When the flow panel is only slightly wider than the two column minimums combined, the page still puts the columns side by side and the left column shrinks below its minimum width. It should keep its minimum, wrapping the columns instead.

In ucYuyan_SizeChanged, side-by-side layout is chosen when flpMain.Width - leftMinWidth > rightMinWidth. The left width is then set to flpMain.Width - rightMinWidth - 30. The check ignores the 30 px gap that the width calculation subtracts. With the 529 and 260 minimums from the comment, a width just over 789 passes the check. The left panel then ends up about 30 px short of 529. I fix this by subtracting the same 30 in the condition, so the check matches the arithmetic that follows it. I am not clamping the left width afterwards, because that would let the columns overflow the flow panel.

The doc comment's example has to say 877 - 529 - 30 = 318 > 260. The resulting 587 stays the same. The other pages use the same reflow, so they need the same fix. Their comments that mention the 789 threshold still need a look. A test should check that a width just above 789 but below the new threshold wraps the columns. It should also check that 877 still gives 260 and 587.